The Conjoint simulation view models still refer to settings and model types through long or nested qualified names, for example RandomizedFirstChoiceMethod.RFCSettings. Those references should point at the standalone settings types and use short names throughout, so that the code matches where the types now live and stays readable.

Today RandomizedFirstChoiceSettingsViewModel.Create and FromViewModel take a RandomizedFirstChoiceMethod.RFCSettings, which is a settings class nested inside the method type. The settings now exist as their own type, RandomizedFirstChoiceSettings, so I retarget both signatures to it. The bodies should not need changes, as long as the standalone type still has the properties that FromViewModel assigns, starting with AutoComputeIterations. The same cleanup applies to the sibling view models. They spell out BRASATEC.Analysis.Simulation.Conjoint.SensitivityMethod, Analysis.PricingTableType and Application.ViewModelBase in full, and these can become short names backed by using directives.

Any caller that still passes the nested RFCSettings into Create or FromViewModel has to move to the new type, and I need to check those call sites. Short names could clash where two namespaces define the same name. Compiling across the solution is the real check. A test should confirm that Create followed by FromViewModel round-trips values such as AutoComputeIterations through a RandomizedFirstChoiceSettings instance.